The test suite hand-rolls the same Stopwatch-and-sleep polling loop in several places: log flushing, log-file checks, service shutdown, lock-file waits and commodity queries. Each copy has its own poll interval and timeout handling. Waiting for a condition should work one consistent way across the tests, so they stay short and easy to maintain.

In this log test, after LanverelUtility.FlushLogWithInterval(50), I currently spin with a Stopwatch and Thread.Sleep(20) until the buffered output contains "timed line" or 5000 ms pass. Then I assert. The same loop shape shows up in the service tests, the logged-in client setup and the log-file helper. Each copy differs in sleep length and in how it reports a timeout. I'm moving the polling into one internal static helper, Eventually, on MessagePipeTests. It takes a Func<bool> and a timeout in ms, sleeps 50 ms between checks, and returns whether the condition finally held. Here I call it with 5000 ms and keep the existing Assert.Contains, so a failure still shows the buffered text.

With the loop gone, this file no longer needs System.Diagnostics or System.Threading. Elsewhere, callers either assert on the returned bool or ignore it when a later step will fail anyway. In the same spirit, Connect becomes shared and takes a connect delegate. The test still pins that the timed flush writes the line within the limit.